When I switch to another student while the report list is still loading, the list sometimes keeps showing the previous student's reports. This happens when the switch lands just as loading finishes. The list should always end up matching the selected student, without any need to reselect.

SetMeldungenAsync runs the query on a background task and repeats it until the selection read afterwards (auswahlId) matches the student just queried (studentMeldungId). That closes most of the race. But a selection change can still arrive after the last comparison and before the finally block resets IsBusyGetMeldungen. Going by the new comment, such a call is turned away while busy, probably by a guard at the top of the method that I still need to check. Nothing retries it, so the old student's reports stay.

I will declare studentMeldungId outside the try so it can be read after the finally. Once the busy flag is cleared, I call SetMeldungenAsync again if AuswahlStudent?.Id differs from it. Re-checking after the flag is reset, rather than adding more checks inside the busy region, leaves no gap: any later change either finds the flag clear or is caught by this check. I skip the retry when IstFehlerMeldungen is set, so a failing query does not loop forever. If no student is selected and none was queried, both values are null and nothing reruns. A test should switch the selection inside that late window and assert the final list belongs to the new student.